Saving a route assignment can wrongly skip the check for a missing assignment or end date. The check depends on how the current culture prints an empty date. Whatever the machine's regional settings, an unassigned ("IN") route must require both an assignment date and an end date, and an active ("AC") route must require an assignment date.

The validation now turns FechaTermino and FechaAsignacion into text and compares that text with "01/01/0001 12:00:00". This only matches when the current culture prints DateTime.MinValue in exactly that form. Under other date orders, 24-hour formats or different separators, the empty date never matches, and the "requiere fecha" messages are never added. Calling GetValueOrDefault suggests the fields are nullable DateTime. A null would then print as an empty string and would never match either.

I'll compare values instead of strings. I take GetValueOrDefault().Date and compare it with DateTime.MinValue. This treats null and MinValue the same, and any time on the first day of year 1 also counts as unset. That covers a picker that leaves a time part on an empty date. All three checks get this same test: IN/FechaTermino, IN/FechaAsignacion and AC/FechaAsignacion. Tests should pin down three things: the messages appear for null and for MinValue dates whatever the thread culture is, and no message appears for a real date.